The controllers read the user's email claim through a hard-coded claim-type URI string repeated in several places. They also use cryptic or misleading local names, such as `cx` for a connection fetched from storage. Elsewhere the code has a misspelled `currrentValues` and a `userEmail` variable that actually holds a user id. Please clean these up so the code reads accurately. Runtime behaviour must stay the same.

Right now `UserEmail` in the Postgres controller calls `User.FindFirstValue` with the literal emailaddress schema URI. The MySql, Oracle and Form controllers repeat the same literal. The framework already exposes that exact URI as `System.Security.Claims.ClaimTypes.Email`, so using the constant removes the duplicated magic string without changing which claim is read. I reference it fully qualified so I don't need to check or add a using directive in each file.

In the test-connection paths, the stored connection is fetched into `cx` when the incoming password equals `ConnectionsController.DummyPassword`. Its password is then substituted only if the saved connection string matches. Renaming `cx` to `savedConnection` makes that intent obvious. The null check and the string-equality condition stay the same. The same rename applies in the MySql and Oracle controllers.

Related spots get the same treatment. In the semantic-layer loop, `query` and `q` become `layerSummary` and `semanticLayer`. `currrentValues` is fixed in both batch-change handlers. In JobsController, `userEmail` becomes `userId`, because it holds `loggedInUser.UserId` and is passed to `JobUtils` as such.

All of this is naming-only, so existing tests should pass unchanged. At most, a test could confirm that `UserEmail` still resolves from a principal carrying the standard email claim.